The currency fly-in animation code is hard to read because of vague local names. In the routine that spawns flying coin or diamond icons, the currency kind is held in a single-letter parameter `t`. The Bezier midpoint is called `tempPos`, which hides its role as the curve's control point. The sibling pickup windows have the same problem, with `t`, `des` and `des2`. I want these names to say what the values are. Behaviour must not change: the same icons, curves, timings and end-of-animation notifications. The aim is that the code can be maintained without re-deriving what each variable means.

Today `showCurrencyFly(int t, ...)` uses `t` three ways. It chooses which prefab to instantiate, either `ui_CoinPrefab` or `ui_DiamondPrefab`. It chooses which notification to post once the burst's callback fires, either `OnGetCoinAnimationEnd` or `OnGetDiamondAnimationEnd`. It is also passed, together with `amount`, as the trailing arguments of `OnComplete`, so it comes back as `args[0]` and `args[1]`. In a Unity codebase `t` reads like a Transform or a time value, and the sibling `CoinPickedWindow` really does use `t` for a Transform, so the name is misleading. `tempPos` is the single control point handed to `BezierTo`: the icon's position plus a random offset of -350 to 350 horizontally and 100 to 200 upward.

My plan is a pure rename. `t` becomes `type` everywhere it appears, including the comment that explains `args[0]` and `args[1]`. `tempPos` becomes `controlPos`. I am not switching the parameter to the `CurrencyType` enum, even though the casts suggest it. Callers pass an int, and the value travels through `OnComplete` into the notification dictionary as the "type" entry. Changing its type would change what listeners receive and widen the change beyond naming.

I need to check that no other local or field named `type` exists in this scope, or the rename would shadow it. `callBackCount` and `callBack` remain as they are.

The related windows should follow the same rules so the names are consistent across the code. In `DiamondPickedWindow`, `tempPos` becomes `controlPos`. In `CoinPickedWindow`, the Transform `t` becomes `dropTrans`, and `des`/`des2` become `startPos`/`endPos`, which says plainly that the popup rises 150 units from the drop point. Some callers may pass arguments by name to `showCurrencyFly`; I should search for that, although it is probably unlikely.

There is no new logic to test. A check should confirm that coin and diamond bursts still spawn the right prefab, follow a curve, and post the matching end notification. The dictionary must still carry the same "type" and "amount" values.